The generated interop wrappers for ProjectConfiguration and its nested __c helper no longer line up with how il2cpp_runtime_invoke takes its exception slot. Every call site passes the exception pointer as a `ref` argument, but the invoke entry point declares that parameter as an output. The wrappers in this file therefore don't compile alongside the rest of the interop layer. I want these wrappers to build again and to keep behaving as they do now: each native call should still surface any native exception as a managed one before its result is used. The same mismatch likely affects other wrapper classes too.

Every wrapper method in this file follows one pattern. It declares a local IntPtr named intPtr, initialised with default(IntPtr). Where the native method takes arguments, it fills a stackalloc'd argument array. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null object pointer, the arguments, and intPtr passed by `ref`. Right after that, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs before any result pointer gets converted. This holds for the Serializer getter, the constructor, GetString, ToJson, the __c constructor, and the two _ToJson_b__10_ lambdas.

The invoke entry point that these wrappers are being moved in step with takes its exception slot as `out`. A `ref` argument can't bind to an `out` parameter, so each call site gets the wrong modifier. The other wrapper classes I'm changing alongside this one, ServiceObserver<T>, InvocationErrorResponseDetails and CloudCode, have the same `ref` to `out` switch on the same call. That suggests the change belongs to the invoke signature and isn't anything specific to ProjectConfiguration.

The smallest correct fix is to change the modifier at each call site from `ref intPtr` to `out intPtr`, and leave everything else as it is. One alternative would be a local shim that keeps a `ref` overload. That would just split the interop layer into two conventions, and the other wrappers are clearly going the `out` way. I'll keep the `IntPtr intPtr = default(IntPtr)` initialisers. They're redundant now that the callee must assign the slot, but they do no harm, and keeping them means this edit touches only the argument modifier. The other files also keep theirs.

The behaviour I need to preserve is ordering and exception surfacing. RaiseExceptionIfNecessary still runs before IL2CPP.Il2CppStringToManaged or any pointer-to-object conversion, so a result pointer from a call that threw is never used. Using `out` changes nothing here: the callee's write to the exception slot is still what RaiseExceptionIfNecessary reads. The void-returning calls, the two constructors, ignore the return value and only check the exception, and that stays as it is. The argument marshalling stays untouched. That covers the stackalloc arrays, il2cpp_object_unbox for the KeyValuePair in the lambdas, and ManagedStringToIl2Cpp for GetString's key and default value.

Other places have to change as well. Every remaining caller of il2cpp_runtime_invoke in the project that still passes `ref` will fail the same way. The further files in this change probably cover many of them, but I still need to search the whole project for remaining `ref` uses on this call. I also need to check for any other invoke-like helpers that might have had the same signature change.

For testing, the key point is that the project compiles cleanly with no `ref` call sites left. At runtime, a test should pin down a few things. ProjectConfiguration.GetString should return the native value, or the default for a missing key. ToJson should round-trip. Forcing a native exception, for example through a failing serializer, should raise a managed exception and not return a garbage string. That confirms the exception slot is still written and checked after the modifier change.